Several problems show up when importing third-party cash register data. Document entries from an earlier import carry over into the next one. From the third register on, the clearing accounts skip numbers, when they should run in sequence (1360, 1361, 1362…). Card transactions get their booking text from the wrong column mapping. Each import should start clean, and accounts and texts should come out correct.

At the start of an import, `Dict_Kassen_Konten` is recreated with the comment "Reset on every import", but `DictBelege` is not. When the same instance runs a second import, the document map probably still holds `Buchung` entries from the previous run, so I reset it in the same place. In the register loop, `verrechnungsKonto += c` happens right after each new `Sachkonto` is created. `c` appears to be the running index of the register, so the amounts add up: 0, then 1, then 2. That matches the comment for the first two registers (1360, 1361) but gives 1363 for the third instead of 1362. Making the step `c > 0 ? 1 : 0` keeps the first account at the start value and moves each later one by exactly one. Moving the increment to after account creation would also work, but that changes what the starting value means, so I keep the guard local.

In the card transaction block, the other fields read their column indices from `Dict_KartenUmsatz`. The `Z_NR` lookup goes to `thirdPartyProvidersImport.Dict_Buchungen` instead. That mapping belongs to a different file layout, so the index it returns can point at the wrong column in `lines`, or at nothing. I switch it to `Dict_KartenUmsatz`.

Tests should check three things:
- two imports in a row do not share documents;
- three or more registers get consecutive account numbers;
- `BUCHUNGSTEXT` on card transactions comes from the card file's own `Z_NR` column.